The code that saves the server list calls the array holding each server's unique device name `name` and the array holding the display name `strArrays`. This invites swapping the arguments to `saveDMSLIST`. The locals should have names that say what each array holds, with behaviour unchanged.

Right now the block fills three parallel arrays from `_servers` under a lock and passes them to `UserSettings.Instance.saveDMSLIST`. The first array is called `name` but holds `UniqueDeviceName`. The second is called `strArrays` and holds `Name`. Only `ipAddresses` describes its contents. Since `saveDMSLIST` relies on the three arrays sharing one order, a wrong name here is exactly how someone would later pass display names where identifiers belong. I'm naming them `uniqueDeviceNames`, `names` and `ipAddresses`, in line with the descriptive names being given to the same three arrays in `ServerSearchComplete`.

This is purely a local rename, so the order of arguments and what gets stored must not change. A test could pin this by feeding two servers and checking that `saveDMSLIST` gets identifiers, names and addresses in that order, aligned by index. The arrays here are sized from `Servers.Count` before the lock is taken. That sizing still needs a separate look.